The block choice (TrackBlocks), the bike rows in the Garage and the pop-up button rows are built with clickable buttons, each wired to its handler. Clicks should instead be made by calling the controller's handler with the row's id or code, as the README describes. The built scenes should only lay out rows named by id so that any click has one clear source.

Right now each block and each bike gets a row from ButtonRow. That is a Label named by the id, with a UnityEngine.UI Button whose onClick calls TrackBlocksUIController.BlockButtonClick or ChooseBikeController.BikeButtonClick with the captured id. The back row is also a ButtonRow bound to ButtonBackClick, with its text set to "Back". The pop-up Layout does the same for PopUpUI.ButtonClick with each code. So a row can be triggered both through its Button and through a direct handler call, and the builders carry listener closures and the UI import only for that. I'll drop the Button wiring and keep the rows as plain labels named by id. Clicking is then done as `call PopUpUI.ButtonClick CODE` or the matching controller handler with the id. I'll document that in the header comment and the README instead of keeping a second path.

BlockLabels and BikeLabels still need one Text per entry, in the order of BlocksList and BikesList, because the controllers probably index them that way. The back row becomes Panel("BackButton", …, "Back"). I still need to check that Panel makes a child text reading "Back" in the same place the controller looks for it. A test should check several things: the rows are named by each id in config order; the label lists match the config counts; no Button component is left on these rows; BackButton still reads "Back"; and calling BlockButtonClick, BikeButtonClick or ButtonClick directly still does what it did before.